The test helper that finds an Outlook folder from a store name and a path of subfolder names looks each level up through the Folders collection's by-name indexer. The tests need a lookup that matches each level by the folder's own Name instead. A missing folder should also fail in a predictable way.

Right now FolderByPath starts at Folders(Store) on the MAPI namespace and then goes down with folder.Folders(part) for each path part. That means every level rests on how the COM collection handles a string index. I'd rather the tests not depend on that. If the indexer resolves a name differently from the folder's Name, or fails with a COM error, the tests break for reasons that have nothing to do with the code under test. So I want to walk the collections myself: treat each Folders as an IEnumerable, Cast to MAPIFolder, and take the First one whose Name equals the part. I put the store in front with {Store}.Concat(parts) so that the store level and the subfolder levels go through one loop and one matching rule.

Edge cases: First throws InvalidOperationException when nothing matches, so a missing folder fails with an error that is clear and the same every time. If two siblings share a name, the first one enumerated wins. The comparison uses VB's =, so whether case matters depends on the file's Option Compare. Since Concat and Cast are LINQ extensions, I still need to check that System.Linq is imported. A test should pin down that a nested path under the store resolves to the right folder.